In ManagementArmyTrainParade, two local pool variables are named oolEnemy and oolUnit. The names are unclear and don't follow the file's p-prefix convention for object references, which makes the spawn and despawn paths harder to read. Rename them to clear, conventional names without changing behaviour.

The spawn path asks DorvenexPools.CreateOrGetManagementPool for the pool of eEnemy, null-checks it, and calls Spawn<UnitManagement>() on it. The despawn path asks for the pool of pUnit.m_EnemyType, null-checks it, and calls Despawn on pEnemy.gameObject. Both results sit in locals called oolEnemy and oolUnit. Those names are unclear to a reader, and they break the p-prefix style used for references here, such as pUnit and pModel. I'll rename them pEnemyPool and pUnitPool, which say what each one holds. The same kind of naming cleanup is happening in other classes, so this file should match.

This is a pure local rename. Each variable lives only inside its own method, so no callers, fields or signatures are affected. The null checks, the else branches and the Spawn/Despawn calls stay exactly as they are. No new test is needed; existing spawn and despawn behaviour should be unchanged, and a compile check will confirm nothing else referenced the old names.